When an operator starts a consult-transfer or a conference from the speed-dial tabs, the speed-dial search tab or the directory list, the dial pad used to complete or cancel it is always requested through the event manager's general dial-pad event. The lists' own dial-pad events are never raised for this. The dial pad should be requested through the event of the list that started the action, so the window hosting that list can answer it. Callers that name no list should keep today's behaviour.

Today `ConsultTransfer` and `Conference` both go through the private `Consult`. It asks CUCM to consult the number, builds a `DialPadEventArg` carrying the action, title, number and `IsLocked`, and raises the static `DialPadWindow` on the event manager with a null sender. If the handler sets `DialogResult`, it completes the consult with the conference flag; otherwise it takes the cancel path. The speed-dial, search and directory classes each declare their own static `DialPadWindow`, but per their comments they raise nothing through it for consults and rely on the event manager's event instead. So the window cannot tell which list a consult came from.

I'll give both public methods an optional `EventHandler<DialPadEventArg>`, pass it on to `Consult` as a required parameter, and raise that one, falling back to the event manager's event when it is null. The optional default means existing callers and their behaviour stay unchanged. The speed-dial base class calls these methods for both tabs, and static events can't be overridden. So the base gets an abstract `DialPad` property, and each subclass returns its own static `DialPadWindow`. The directory list passes its event directly. Comments on all those events need rewording, since they will now carry consult pads.

There is one subtlety. An event field with no subscribers is null, so passing it falls back to the event manager's event rather than skipping the pad. I think that's acceptable, but it is worth knowing. Tests should check four things: a supplied handler receives the arg and the event manager's does not; a null handler uses the event manager's; `IsLocked` reaches the arg; and `DialogResult` true calls `CompleteConsult` with the right conference flag for each of transfer and conference.